On the Format tab of the options dialog, the "startup format" dropdown remembers its choice only by position. If I pick the second format and then delete the first row of the format grid, the dropdown quietly moves onto a different entry, and pressing OK saves the wrong startup format. If I delete the row I actually chose, the dropdown still shows something. The choice should stay on the same format entry when rows around it change. When that entry is deleted, the choice should be cleared, so OK reports that no startup format is selected.

Today loadFormatNames saves cbSelectFormat.SelectedIndex, clears the items, rebuilds them from getFormats(), and presumably puts the same index back. It runs from dgvFormat_Changed, which is wired to CellValueChanged and UserDeletedRow. So after a row above the chosen one is deleted, the saved index points at the entry that moved into that slot. After the chosen row itself is deleted, the index lands on whatever follows it, or falls out of range. The real cause is that the index is only a position, not the entry the user picked.

I will keep a reference to the chosen DataGridViewRow, set it in a new SelectedIndexChanged handler for the combo, and have that handler still call settings_Changed. When I rebuild the names, the index to restore comes from selectRow.Index. It is -1 when the row no longer belongs to dgvFormat, which covers a deleted row. I save it before Items.Clear(), because clearing may itself raise SelectedIndexChanged and null out the reference. Restoring the index then re-captures the same row. A rename keeps the same row, so the choice follows it. This depends on the combo items matching the grid rows one to one and in order. I still need to check that getFormats doesn't skip rows, such as the new-row placeholder. I also change the removal hook from UserDeletedRow to RowsRemoved, so the list is refreshed on any row removal and not only on user-initiated ones. Its handler signature is compatible with dgvFormat_Changed, which now also calls settings_Changed.

A test should select startup mode with index 1 and delete the first row through the grid's delete-key path. Pressing OK should then leave SelectFormat equal to the original second format. After deleting the new first row, which is the chosen one, OK should show the message that no startup format is selected.